The filter code in the main form is hard to read because several names say something other than what they hold. The big/small ratio count is called through a method named primecount, just like the real prime count. The even/odd method is spelled eventhanollCount. Upper bounds are named zongheman and kuaduman. The key-number bounds are danmail and danmail2, and the log text variable is sabecon. Throwaway names like aa and swp6 also appear. I want these renamed to say what they mean, across every caller and the tests, with no change in filtering behaviour, log text or saved files.

The form runs every red-ball combination through a chain of checks. It checks the AC value, then the prime count through zhb.primecount, then the big/small ratio, the even/odd ratio, consecutive numbers, same-tail count, sum bounds, span bounds and zone pattern. The big/small step calls dxb.primecount on a DaXiaoBi instance, so the line reads as if it counted primes a second time. The even/odd step calls qob.eventhanollCount, whose "oll" is a misspelling of odd. Even the inline comments repeat these names. A reader checking the filter order has to open DaXiaoBi to learn that this "primecount" is a different thing from PrimeCount.primecount.

The misleading names are on the methods themselves, so renaming only the local variables would not help. I rename DaXiaoBi.primecount to dashuCount and EvenThanOdd.eventhanollCount to eventhanoddCount. Then I update both places that call them: the nested loop that builds combinations, and the path that filters the imported list tiaojiandaoruList. The comments that name these methods change with them, so they don't point at names that no longer exist. I keep the method bodies, the parameter type and the int return value as they are. This is a rename only.

The local names come next. zongheman and kuaduman become zonghemax and kuadumax. The comparisons keep their operators: the sum check stays inclusive at both ends, and the span check still compares kuadumin against element 0 of GetSpanMinMax and element 1 against the max. I leave the repeated GetSpanMinMax call alone, because restructuring it is not part of this work. In the key-number filter, intdanmaList becomes danmaList, danmail and danmail2 become danmamin and danmamax, and aa and numstr become noDataArr and noDataIntArr. The bound check keeps samecountValue <= max and >= min. The same aa also becomes noDataArr in the import path. In SaveResult the writer swp6 becomes swhaoma, and the file name it builds stays the same. Each sabecon becomes savecon, and the log strings themselves are not edited.

Some edge behaviour stays as it is, and I note it but don't fix it here. An empty key-number box still leaves one "" entry, which makes int.Parse throw on the first row and land in the catch. The duplicate removal still compares strings, so "5" and "05" both survive. A short or non-numeric line in the import still ends the run through the catch. Changing any of these would change behaviour, and this work promises to change none.

Other code may also call the two renamed methods. The test class calls both, so its DaXiaoBi and EvenThanOdd assertions have to use dashuCount and eventhanoddCount. Anything else in the project that calls primecount on a DaXiaoBi, or eventhanollCount, still needs a search, because a missed caller is a compile error. That is at least an easy failure to find. A small uRl-to-url cleanup in the update-check code is going in with this as well.

The tests should show that the rename kept the results the same. The existing cases cover this: dashuCount gives 6 for 17, 18, 19, 20, 21, 33 and 1 for 1, 2, 3, 15, 16, 17. eventhanoddCount gives 4 for 1, 3, 5, 7, 8, 10. PrimeCount.primecount keeps its own assertions, which now read clearly as a separate rule. If that all passes, the project builds, and a filter run gives the same row count and the same snapshot file name, the work is done.